The export writers still go through opaque helper names: zGnZ for page entries and zYuZ for string comparisons. Reading the page-splitting logic is hard because of this. The page-number type and the string helpers should have descriptive names, so that file-naming decisions during split export are easier to follow. Behaviour must not change.

In this exporter, zNrZ.getValidPageNum returns an OZList of zGnZ, and the split check uses zYuZ.equals. The check compares the name from page.IsSplitByPage with m_strBaseName. When the names differ and the name is non-empty, the code builds a new output file name. When they are equal, it goes down the i != 0 path. Other exporters follow the same pattern with the same helpers. The names themselves are the problem, because they say nothing about what the value holds or what the helper does.

The page-number type is now IntPoint, and the string helper class is JavaStringMethods, so this file's declaration and both equals calls switch to those names. I keep the calls exactly as they are and do not swap in string.Equals. The helper may treat null differently, so replacing it could change split results when s is null. This is a rename only. Every caller of getValidPageNum and every zYuZ use in the other exporters must move in the same step, or the build breaks. A test should export a multi-page split report and confirm that the file names are the same as before.